Zombie spawn points sit at fixed world positions, so once the player walks right, zombies keep appearing far behind him instead of ahead of him. Spawns should stay level with the player and appear ahead of him wherever he has walked. The stage test should check this.

In the scene setup, enemyHome holds spawnPoint0 and spawnPoint1 at x 12 and 15, and spawnMulti holds multiPoint at x 14. All three stay fixed in world space, so the distances only hold while the player is near the origin. cameraFollow already keeps the camera rig level with the Player on x. Adding it to the enemyHome and spawnMulti objects makes their child points move with him. That is simpler than writing a new follow script or rewriting the spawners. I'll update its summary to say it now serves the spawners too, and that playerlifebar disables only the rig's copy.

In the stage test, I hold rightButton for 2 before the first zombie appears. Then I assert that the zombie's x minus the player's x is between 12 and 15. That pins down that spawns track the player. The later despawn check still teleports a zombie to a fixed x of 30. Since the player may have moved, I make that position relative to the player, so the zombie is still 30 ahead of him.